Exporting Tekla welds and control objects to the structure model has three defects. A weld created without properties crashes during IFC classification. The around-weld flag is written inverted, so around welds come out as ordinary welds and the reverse. Control points and control planes lose their identifying user property because it is assigned before the object exists in the model. All three should round-trip correctly.

Right now AddIfcClassification calls prop.AddIfcFastenerType without checking for null. CreateWeld accepts a null prop, so classifying such a weld throws. A weld with no properties has no fastener type, so the right behaviour is to skip that call and still return true, so classification carries on. Building an empty properties object instead would invent data that isn't there. In the weld writer, AroundWeld is assigned as !AroundWeld, which flips the user's value. I'll assign it directly. That matches how the neighbouring fields such as ShopWeld and ConnectAssemblies are copied.

For the control point, SetUserProperty with the ResourceStringLoader.Lookup(16674) key and the id runs before Insert, when the object probably has no model identity yet, so the value is likely not stored. I'll move that call after Insert. The ControlPlane code elsewhere does the same thing with its "GUID" property and needs the same reordering. Tests should check three things: classifying a weld with a null prop succeeds, AroundWeld keeps its value, and both the id and GUID properties can be read back after insertion.